When an existing QuickBooks Online vendor is found during vendor lookup, the local vendor master record is not reliably tied to that vendor's QuickBooks Id. The new record can end up with a zero or wrong id, so later syncs cannot match it and may create duplicates. The local record should always carry the Id of the vendor that was found.

In the branch where `foundVendor` is not null, the code calls `int.TryParse(CusID, out var qbIdInt)` and passes `qbIdInt` to `QB_VendorMaster.Create`. Within this branch, `CusID` is never taken from `foundVendor`, so it probably still holds whatever it had before the lookup, such as an empty or stale value. If it does not parse, `TryParse` leaves `qbIdInt` at 0. If it holds some other id, the master is linked to the wrong QuickBooks vendor. I will assign `CusID = foundVendor.Id` right before the parse. That keeps the existing parse and create path unchanged and means anything that reads `CusID` later in the method also sees the found vendor's Id. I could pass `foundVendor.Id` straight into the parse, but that would leave `CusID` stale for any later code that uses it.

If `foundVendor.Id` is somehow non-numeric, the parse still falls back to 0. That is worth a look, but QBO ids are normally numeric strings. While I am in the file I will also drop the unused usings. A test should look up an existing vendor and check that the created master's QB id equals that vendor's Id and is not 0.